Several tax return forms crash with a NullReferenceException when they open for a company that has no business-premises contact phone (G3_scjydlxdh) on file. The forms should still open, leaving that phone cell blank.

When the form loads, it copies company registration data from PublicInfo.Sys_Comp into spreadsheet cells. The phone cell at row 6, column 13 is filled with G3_scjydlxdh.ToString(). When the phone is missing, that property is probably null rather than empty, so the ToString call throws and the form never finishes loading. The same pattern is used for this field in other forms, at different cell positions, so those forms fail the same way.

I will use G3_scjydlxdh ?? string.Empty, which leaves the cell blank and does not put a placeholder into the return. Calling ToString on a string is redundant anyway. The neighbouring fields (fddbrxm, fddbrsfzjhm and HYDM through GetModel(...).MC) use the same ToString pattern and could also be null; I will leave them as they are for now and check them separately. A test should load the form with G3_scjydlxdh set to null and confirm it opens with that cell empty. It should also confirm that a real phone number still appears unchanged.